The host's actor list holds only town actors, so a mission cannot spawn its player, the goblin of the enemy waves, or arena opponents. Entering the first mission therefore fails. The first tutorial also points at a story id that probably does not match the mission's data. The list should hold the battle actors too, and the tutorial should reference the correct story.

Right now the actor list builder loops over the classes and adds a `_town` and a `_townai` actor for each one. It then wraps that list in an `ActorList` and registers it at Assets/Data/Actor/ActorList.asset. Nothing there covers battle, so a level scene that looks up `goblin`, `cls_player` or `cls_pvp` finds no entry. The simplest fix is to append the battle actors to the same list before `ToArray`, rather than registering a second asset. Code probably loads only that one list path.

I'll keep the battle actors in the new mission file and call them with `actors.AddRange(BattleActors())`. One catch is that `BattleActors` is a lazy iterator. It adds the `AttackAgent` to each player's logic prefab while it is enumerated, so that side effect happens inside `AddRange`, before the list is registered. I'm also changing `EnterMission1_1`'s `_storyId` from "story_1_1" to "chapter_1_1", which probably matches the story data's naming, though I still need to check that. A test should check that the registered list holds each class's town, townai, player and pvp ids plus `goblin`, and that each player's logic carries two skill maps.